The update manifest address is compiled into the update service as a fixed constant. It should be possible to point a deployment at a different manifest without rebuilding. Toolbox should also remember, per user, when it last checked for updates, so checks can be spaced out.

Right now UpdateService holds UpdateManifestUrl as a private const string. Changing where updates come from means recompiling. The settings class already keeps application-scoped endpoint addresses for Google, such as GoogleAuthorizationUrl and GoogleDriveApiUrl. So the natural home is an application-scoped, read-only UpdateManifestUrl setting whose default is the current address. UpdateService then reads it through a property in place of the const. Application scope fits because users should not overwrite it at runtime. It still stays configurable per install. Nothing else in UpdateService should need touching, since the name is unchanged. The other call sites still need a look, though: a const and a property behave differently in attribute arguments or switch labels.

For the last-check time I add a user-scoped DateTime, LastUpdateCheckUtc, defaulting to 0001-01-01T00:00:00, so a fresh profile reads as never checked. The value should be stored as UTC. The default parses as an unspecified kind, so comparisons should probably treat it as UTC. A test should pin that the setting's default equals the former constant and that the default time is DateTime.MinValue.